Across the RFID service bindings, the static ValueOf method on the Java enum wrappers exposes an unhelpful parameter name. TagAdditionData, Region and TriggerMode call it `l`, and Gen2.LockType and Gen2.LockBank call it `handleValue`. Callers see these names in IntelliSense and must use them in named-argument calls, and the names don't say that the argument is the enum constant's name. They should all be `name`, consistently.

Today TagAdditionData.ValueOf takes `string l`. It turns it into a local Java string with JNIEnv.NewString, passes it as the single argument to the static valueOf, wraps the result through GetObject with TransferLocalRef, and deletes the local reference in finally. The behaviour is fine. Only the public parameter name is the problem, and the local native_l follows from it. I'll rename the parameter to `name`, since that is what Java's Enum.valueOf takes, and rename the local to native_name so the pairing stays obvious. The JNI signature, Register attribute, argument marshalling and cleanup stay exactly as they are.

The same issue sits in sibling wrappers, so they need the same rename. Region and TriggerMode use `l`. Gen2.LockType and Gen2.LockBank use the nullable `string? handleValue`, and those keep their nullability. Renaming a public parameter is source-breaking only for callers who use the named argument `l:` or `handleValue:`. Positional callers and binary compatibility are unaffected. A fix through the binding metadata might be cleaner long-term, but the methods here are edited directly, so I'll rename in place and keep the wrappers consistent. A useful test checks via reflection that each ValueOf's parameter is named "name". It should also confirm that a known constant still resolves and an unknown name still throws.